Walkers path straight through burning fires on open ground instead of routing around them. A fire should mark the ground under it so that pathfinding agents avoid it while it burns, and that marking should be cleared once the fire burns out, leaving the ground walkable again.

The fire prefab builds a "PathingHelper" child, but it is an empty object with nothing on it, so the graph under a fire is never changed. Agents' Seeker components carry no penalty for any tag, so even a tagged node would cost nothing extra. I'll give the helper a PlayfieldObject and a Pathfinding.GraphUpdateScene so SpawnerMain.SpawnFire can tag the nodes under the fire with tag 1. I'll also set the agent Seeker's penalty for tag 1 to 100000, which the agent prefab comment treats as equal to a major danger's penalty. A penalty rather than an unwalkable node means agents can still cross fire if there is no other way.

When the fire goes out, Fire deactivates the helper, but deactivating it does not undo the graph update. So before SetActive(false) I set the GraphUpdateScene's setTag back to 0 and Apply it. The new test spawns a fire one tile diagonally off the player. It asserts the nearest node has Tag 1, steps 700 frames, and then asserts the fire is destroyed, the node's Tag is back to 0, and no exceptions were thrown.